The test for losing a defend mission currently fakes the loss. It subtracts health from a building by hand and checks the numbers. That is not how a player actually loses mission 12 (close air support). The test should show that the enemy tanks really destroy the defended buildings while the helicopter stays at base. It should also check that the player's helicopter is unharmed and that the death screen explains the cause.

Right now the test starts mission 12 and runs one frame. It then calls AddHealth(-40f) and AddHealth(-1000f) directly on the defended TargetObject. It asserts the drop in gm.toBeDefended.GetHealth(), the failed state and eDeathType.FriendlyBuildingsDestroyed. This proves the bookkeeping, but it never shows that the scene's enemies can reach and destroy the buildings. The scenes now have enemy vehicles on an enemy layer, armed tank launchers and awake triggers with a keep distance. So I want the test to exercise that real path. I leave the helicopter idle and step Engine.Frame() until the state leaves inprogress, capped at 3000 frames so a broken scene cannot hang the run.

After the loop, I assert failed, defended health at 0, and gm.health equal to gm.maxHealth. That last check shows the enemies hit the buildings and not the idle helicopter, and that the loss is not a helicopter crash. Instead of reading deathType, I run 300 more frames so the end screen appears. Then I check that GameDriver.Show() contains the lbl_deathType text "The buildings you defended were destroyed." This checks what the player actually sees.